Reading a time range that extends before or after a channel's recorded data, or falls into a gap between written blocks, currently yields 0.0 for the uncovered slots. A real reading of zero cannot be told apart from "no data here," so charts and calculations draw false zero values. Uncovered slots should come back as missing (NaN). The call should still return the requested number of points, and stored values should read unchanged. The tests that describe this behaviour need to say so.

Today the tests pin the old contract. A request wholly before the data, or wholly after it in the similar test, must return m_samples points that are all 0.0f. A request starting 101 samples early gets zeros for the lead-in, and a request padded on both sides gets zeros on both flanks. Sibling tests do the same: one checks that the 20 slots between two written blocks read as zero, and another skips leading zeros on the first read before comparing values. The reader is being changed to return NaN for missing slots, so every one of these assertions has to move from a zero comparison to float.IsNaN.

I'm not loosening the checks to accept either value. ApproxEquals against zero would never match NaN anyway, and NaN != NaN, so an equality test is useless here. float.IsNaN is a sound check. The doc comments have to change along with the assertions so they describe missing values rather than zeros. In the skip loops, changing only the test keeps the logic right: the leading run of the first read is now NaN, and a stored zero is no longer mistaken for padding.

The count assertions stay: data.Length must still equal m_samples, or 2× and 3× that in the split cases. That confirms the lead-in index is clamped to count and a fully-before request doesn't overrun. The stored-value half of the mixed tests stays exact. On the reader side, the interpolation path at a sample's own time should probably keep a missing sample missing rather than borrow its neighbour. That needs a look if a test covers it.